When a player chooses an endless run from the main menu, goes back and taps stage 7 or stage 8, the game should start that stage as a normal stage. It should not carry on in endless mode, and it should record the stage the player picked. Stages 7 and 8 only open late in play, so this case is easy to miss. Tapping stage 1 should also still trigger the start-of-stage ad.

Choosing an endless run stores Endless as 1 in PlayerPrefs, and tapping a stage stores LevelSelected. For the later stages this is probably where it goes wrong. The Stage7 and Stage8 tap handlers most likely set LevelSelected but never clear Endless, or they skip some of the setup that the earlier stages do. Either way, a run started from them after an endless choice would behave as endless. I want every stage to reset Endless to 0 and write its own number, the same way stage 1 already does. I do not want a separate reset somewhere else, such as on BackButton. The stage tap is the one place that decides what kind of run starts, so it should carry the whole decision. I still need to check each stage handler so that 7 and 8 match the rest, including the ad call.

The test should open stages 7 and 8 directly by saving WhichLevel1 as 8, written the way EndingPoint writes it, because playing through six levels is not practical. It then goes PlayButton → EndlessButton1, checks that Endless is 1, and goes back. Tapping Stage7 should leave Endless at 0 and LevelSelected at 7. Going back and tapping Stage8 should give 0 and 8, which proves a second switch also works. The existing stage 1 test should also assert that the tap logs "AdsManager: ShowStartApp", so that tidying the handlers cannot quietly drop the ad.